The achievement code calls the general (hero) category "WuVelnovik". The sibling categories are FuBen, RenWu and ZhuangBei, so the name should be the pinyin "WuJiang". The same fragment "Velnovik" turns up in other places where "Jiang" belongs, such as the reward-preview UI and the tournament reward cell. The name should read correctly and consistently everywhere it appears, so the category lines up with its siblings and with the hero count it tracks.

Today AchievementModule keeps a WuVelnovikAchievementList. Its constructor builds that list from the prototype table by switching on AchievementType.WuVelnovik, and the lookup method returns it for that enum case. It is unclear why "Velnovik" sits where "Jiang" should. The comment above the field already says "武将成就列表", and the other three lists use plain pinyin. So I am renaming, not changing behaviour. The field becomes WuJiangAchievementList, and both switch cases become AchievementType.WuJiang. The list is still filled the same way, reset on each build and returned for the same case.

The rename can't stay inside this file. The AchievementType enum member has to change in step, and its position between RenWu and ZhuangBei must stay put. The enum starts at FuBen = 1 and the rest are implicit, so this keeps the numeric value the data relies on. The data-centre entity needs its info list and finish count renamed, and that count is still parsed from "heroCount". The same fragment appears in the reward-preview class and its EnumUIType member, in the tournament reward prefab path and in the EnumPrototypeTableIndex entry. A prefab path is a real asset name, so I need to check that the asset itself is renamed, or the load will return null. A string search for "Velnovik" across the project should come back empty once I'm done. The key test is that an achievement of this type ends up in the right list and gets its finish count from "heroCount".